The microSD form cannot yet be exercised by the test suite. It shows message boxes, such as when no file is chosen or after a file is saved, and those would block an automated run. Tests need to get past these boxes and confirm how many appeared, so the form's listing and file call-up can be checked.

The test base class has helpers that open a form by name, find its controls, and read stored settings. Nothing there deals with a modal dialog, though. f_microSD's btDataFile_Click calls MessageBox.Show on every path: when no file is selected, when the tester does not send a length, and after saving. A test that presses the button would hang on the first box. I'm adding a protected static helper that starts a WinForms Timer, runs the action, and on each tick closes every open modal form while counting them. The message box runs its own loop, so the timer keeps ticking while the dialog is up. The count lets the test assert that exactly one box appeared.

The helper matches any modal form, not only message boxes, which is fine for these tests. If the action never shows a box, the count stays zero. The new microSD test should pin down that clicking with no selection shows one box and writes nothing to Data. It should also check that a selected file shows one box and lands in Data with its lines intact.